Module 055 needs the pictures in the client's image lists, to read each picture's key. The interop declarations for the common-controls image list don't allow this yet. IImageList and ListImages are empty, so the code cannot get to the pictures, count them, or read a key, and there is no coclass interface to cast the image list controls to. Module 055 needs that access.

Right now the mscomctl namespace declares IImageList and ListImages as empty dual interfaces that only carry their GUIDs. They are enough to compile against, but they expose no members. The image list can't hand out its picture collection, the collection can't be counted or indexed, and no type stands for a single picture. Module 055 casts the client's image lists to the control's coclass interface, so that interface must exist too. I'll declare it as an empty ImageList deriving from IImageList, with the coclass interface GUID.

I'm declaring only what 055 actually uses, not the whole type library. IImageList gets the ListImages getter at DispId 1. ListImages gets Count at DispId 1 and a default indexer at DispId 0. The indexer takes its index as a VARIANT, so the same call works with a number or a key. A new ListImage interface exposes Key at DispId 2 as a BStr. All of these except ImageList stay dual and dispatchable like their neighbours.

The DispIds and GUIDs must match the control's type library, and I still need to check them against it. A test should confirm that a populated image list reports its Count and returns the expected Key when indexed by position and by key.